The start offer screen sometimes shows a messy percentage, such as a long decimal just off 240, instead of "%240 Longer". This happens because the float arithmetic behind it is not exact. The label should show the clean percentage for every offered length.

Right now StartOfferScreen formats percentageText with a plain "{0}". The value is (Length − CharacterLength) / (float)CharacterLength × 100. For some lengths that float is not exact. A 34 m offer with CharacterLength 10 probably lands a hair off 240. The default float formatting then prints the extra digits. I want to keep the float cast, because the comment says it stops the fraction truncating to 0. Switching to integer math would drop real fractions if CharacterLength ever changes. Rounding to a whole number would also hide genuine fractions. Formatting with G7, about single-float precision, keeps the arithmetic as it is and removes only the noise.

The menu test needs to be deterministic. I'll give Play seed 8, which by the note produces the 34 m offer. Alongside the length, the test should assert "percentageText: %" + (offered − 10) × 10 + " Longer". That assumes CharacterLength is 10, which I should confirm in Values.